The game camera breaks right away. Every level's intro fly-through is cut off, and the camera is yanked to the last checkpoint. It then stops updating after its first physics step, so it no longer follows the car. The camera should play the intro, hand over to the car once, and keep tracking it.

Right now FixedUpdate runs a block with no condition on every physics step. It sets target from temptarget, writes the displayinfo and cameratocar prefs, and sets changecameratarget. It sets countdown.star, clears ones, stops the animation, and moves the transform to lastcheckpoint_collider. Because ones is cleared first, the guarded hand-over just below it is dead code. At the end of FixedUpdate, camers.enabled is set to false. Its comment says this is the component disabling itself, so the script dies after one physics step. Together these explain the behaviour: the intro is cut, the camera is snapped to the checkpoint, and it then freezes.

I remove the unconditional block and the self-disable. That leaves the existing guard in charge: the intro clip, named after Application.loadedLevelName, has stopped playing, or return is pressed. The ones flag then makes the hand-over happen only once. Tests should check that the main camera follows the car, both while driving and after a checkpoint reset with backspace. They should also check that stuck recovery leaves PlayerStuck_camera cleared.